In the symbol-loading code, LoadStock, LoadFutures and LoadOption each store the result of _quoteApi.GetSymbolClassifications in a local named "str". The name says nothing about what the value holds, so reading the methods, and the debug log line that prints it, takes more effort than it should. The local should have a name that says it holds the symbol classifications text. Behaviour, log output and the parsed exchanges must stay exactly as they are. This is a readability cleanup only.

Each of the three loaders calls _quoteApi.GetSymbolClassifications with the load name and four empty strings. It keeps the returned string in a local called "str", writes it to the debug log after the "[GetSymbolClassifications]" prefix and the load name, then passes it through GetRows and GetRowData to get levelExchanges. The code is correct. The only trouble is the name: "str" repeats the type and hides the meaning, which matters because the same value is logged and parsed right after.

I am renaming the local in all three methods to "classifications", after the API call that produces it. The three methods share the same opening block, so I keep their wording in step. A longer name such as "classificationsText" would add nothing, since the type is already declared as string. I am not pulling the shared lines into a helper. That would be a structural change, while the goal here is only a clearer name, and a helper can come later if someone wants it.

The variable is local to each method, so no callers or other files are affected. I still need to check that nothing else in these method bodies has the new name, which would cause a shadowing or duplicate-declaration error. I also need to check that every use of "str" within the opening block of each method is replaced. The log text does not change, because only the variable identifier is involved, not the string literal. No new test is needed. A build plus the existing loading path, with the same debug log output and exchange list, confirms the behaviour is unchanged.